The player, boss and enemy scripts keep the facing-direction transforms in fields called positionRight and positionLeft, yet these hold localScale values, not positions. The misleading names make the sprite-flipping code confusing. They should be renamed so they say what they actually store.

In PlayerBehaviour, Start copies playerAnimator.transform.localScale into positionRight. It then copies that into positionLeft and negates positionLeft.x. Each frame, transform.localScale is set to one or the other depending on lookToRight. So these vectors are mirrored scales used to flip the sprite horizontally. Calling them "position" suggests they move the object, which is wrong and invites misuse. I'll rename them to scaleRight and scaleLeft. Renaming says what they are with no change in behaviour. Restructuring the flip logic would do more than this needs.

BossBehaviour and EnemyBehaviour copy the same pattern from enemyAnimator, so they get the same rename to stay consistent. EnemyBehaviour's inverted lookToRight check stays exactly as it is. The fields are private, so probably nothing outside these classes refers to them, but it is worth a quick search. A test only needs to confirm that facing still flips the same way as before in all three scripts.